The event viewer dispatcher code carries leftover noise that makes it harder to read and review. Calls to start an SPA session cast the node object to object for no reason. Parameter descriptions are built with a literal that is cast to int even though it already is one. The helper that derives a GUID from a signal name takes a parameter whose name is unclear. Related audit-log code has similar placeholder names. I want this cleaned up so the intent is obvious at each call site, with no change at all in behaviour, logging or the GUIDs produced.

In this dispatcher, SPABeginSession is called in two places, and each call wraps nso in an explicit (object) cast. Two PCMParameterDescription constructions pass (int)1. None of these casts does anything a reader can see. The literal 1 is already an int. Passing nso where an object parameter is expected converts implicitly. GetUniqueGUID takes a parameter called strvalve. The name is unclear, but the method hashes the ASCII bytes of a signal name with MD5 and builds a Guid from them, so signalName says what it actually is. The doc comment already talks about "names", which fits the new name.

The one real risk is overload resolution. If SPABeginSession has more than one overload, say a strongly typed one alongside an object one, then dropping the cast could make the compiler pick a different method. I need to check the facade's signatures before I drop the cast. The same goes for the PCMParameterDescription constructor with an int argument. Renaming the parameter of a private method only affects its own body, so that part is safe. I'm deliberately not touching the MD5 logic or the Encoding.ASCII choice. The comment notes that non-ASCII characters collapse to '?'. Changing that would change the GUIDs, and anything keyed on them probably depends on the current output.

The companion audit-log file gets the same treatment. Aux and event1 become readEvents and readEvent. iTAG becomes spaActivateValue. A temporary that is assigned and then immediately returned is folded into the return, which keeps the same try/catch/finally behaviour. Tests should pin that GetUniqueGUID returns the same Guid for a fixed input before and after the cleanup. It should also still map two names that differ only in non-ASCII characters to the same value. Session-start paths should still log and raise the same message when SPABeginSession returns false.